Printing the model list does not yet produce usable pages. The print job needs to lay out every page the same way: column captions across the top of the margin box, a run of rows with one cell per column, and a dated footer with a right-aligned page number. The first page should also carry the list title and a line giving the number of models, above the table. Long lists must continue onto further pages until every item is printed. Without this, users cannot get a readable paper copy of the list.

The class already has a reset step that calls Prepare and sets pageNumber to 1 and currentIndex to 0. What is missing is the work done on each PrintPage event. The job holds a title, the column captions in details, a flat array of cell texts in lines, lineCount items, header, title and body fonts, and a stringFormat for cell text. Nothing yet draws them or tells the printer whether more pages follow. So the page handler has to paint the page, advance through the items, bump pageNumber, and set e.HasMorePages from a hasMorePages flag.

I am writing the page as a series of small Routine-attributed methods: header, title, subtitle, body, footer, page number, and a few arithmetic helpers for layout. CalculateWidth splits the margin width into count equal columns with a fixed gap, which I define as eight hundredths of an inch. CalculateHeight sums three parts. CalculateOffset gives the start of the n-th equal step. The caption band is the header font height plus half the gap above and below, with a rule under it. The title block on page one goes in the top margin. CalculateLayout sets y to the margin top minus the height of title, subtitle and gap, and leaves the width as it is. The title and the "共 N 个型号" line then move y down, and a rule closes the block just above the captions. The footer draws a rule on the margin bottom and "打印日期：" with today's date in yyyy-MM-dd, which needs a using for System. The page number "第 N 页" goes at the same height, right-aligned through a far-aligned StringFormat.

For the body, each page has a fixed capacity of seventeen rows. I am expressing that as seventeen section routines called in order from DrawBody. Every one delegates to a single shared DrawRow, so the drawing of a row lives in one place. A counted loop would be shorter. But the fixed run of sections keeps to the routine-per-step shape the rest of the page uses, and it makes the capacity explicit. Each section gets this.currentIndex at the moment of its call. DrawRow sets currentIndex to index + 1 after drawing, so the next section picks up the next item without any extra bookkeeping.

DrawRow returns at once when index is at or past lineCount. That way the trailing sections on the last page draw nothing and leave both y and currentIndex alone. Cells are taken from lines at index times the column count plus the column. That probably matches how Prepare fills the array, but I still need to check it. Each cell gets a light gray rule below it. After the seventeen sections, hasMorePages is set when currentIndex is still below lineCount, so exactly seventeen items end on one page. Whether details can ever be empty also needs a look, because the column width divides by the caption count.

I also need to confirm how the Routine-attributed methods are bound to the names the handler calls, such as DrawHeader, DrawRow's CalculateWidth, and OnPrintPage. I expect no other file to change. The reset method already restores the counters for a fresh print or preview.

Tests should pin down the paging. Seventeen items give one page with HasMorePages false. Eighteen give a second page that starts at item seventeen and holds a single row. Zero items still print captions and footer with no rows. pageNumber should rise by one per page, and the title block should appear only when pageNumber is 1. The subtitle should carry lineCount, the footer date should use the yyyy-MM-dd format, and cells should come from the right flat-array positions for a multi-column list.